In Pending start mode, a model change that arrives while an animation is still running should be replayed once that animation stops. Today it can be lost, because the stored number is updated at the wrong moment. An animation that started successfully also does not record the new number.

Right now, in the Pending branch, a false result from TryRunAnimationInContext with IgnoreAnyRunned sets savedNumber = number and schedules ModelChangedForSubscription through ScheduleAssuredStopped. The comment above says the opposite should happen: savedNumber must stay unchanged so the change is replayed later. The replay probably compares the current number with savedNumber. If so, overwriting savedNumber means the rerun finds nothing new and drops the change. The current code also never updates savedNumber when the animation does start, so that change probably looks pending again later. A false return with nothing running, for example when there is no animation to play, still schedules a replay that waits on nothing.

I plan to defer only when the run fails and selectAnimationsHelper.IsRunning() is true. In that case savedNumber stays as it is and the replay is scheduled. In every other case, a successful run or a failure with nothing running, the change counts as handled and savedNumber = number. I only check IsRunning after the run fails, so the success path never calls IsRunning.

A test should cover three things:
- A change made during a running animation is applied after it stops.
- A successful start records the number.
- A failure with nothing running schedules no replay.